Renaming a project from the list loses or corrupts registry entries. If the new name is the same as the old one, or differs only in letter case, the project vanishes from the list. If the new name belongs to another project, that project's entry is silently overwritten. If I ask to rename the folder too and the folder can't be renamed, the entry still points at a folder path that doesn't exist. Both rename routes (the context menu and the other rename command) should keep every project's entry intact and record a path that matches the disk.

There are two rename handlers. Each one asks for a new name in InputRen and offers to rename the folder. It then writes InputRen with Variables.ProjectFolderPath into the Projects key, and only after that deletes the old value named Variables.ProjectName. Registry value names are case-insensitive, so when InputRen equals the old name, or matches it apart from case, the delete removes the entry that was just written. The rename ends with no entry at all. I can fix this by deleting the old value first and writing the new one afterwards. A missing old name still throws in DeleteValue, and that exception is still caught and logged as before. The list is then rebuilt from the registry, as it already is.

The second problem is collisions. Neither handler checks whether InputRen is already a value under Projects, so SetValue replaces another project's path without a word. Before asking about the folder, I'll look the name up with Registry.GetValue using a null default and refuse with "Project already exists" if it is present. The current project's own name must not count as taken, so I compare InputRen with Variables.ProjectName using OrdinalIgnoreCase. That lets a pure case change go through, and with the new delete-then-write order it simply re-cases the entry. I'd rather refuse than offer to overwrite, because an overwrite would quietly drop the other project's folder path.

Third, when Yes is chosen, both handlers set Variables.ProjectFolderPath to newPath unconditionally, even after the "Unable to rename folder" branch. The entry then records a folder that was never created. I'll move that assignment inside the branch that actually calls RenameDirectory, so the old path stays recorded when the rename doesn't happen. In the context-menu handler the only guard is Directory.Exists on the current folder. If a folder named InputRen already sits beside it, RenameDirectory probably throws instead of reporting anything. I'll also require that newPath does not exist there, which routes that case to the same error message. The second handler already has its own checks before renaming, so there I only need to move the assignment.

I'm keeping the two handlers as parallel edits rather than pulling them into a shared method, because their folder checks already differ. A merge would be a larger refactor than this fix needs. One edge case remains: the name check runs before the folder question, so a refused name never touches the disk. Another is that the opened regKey1 in both handlers is just opened and closed, and I'm leaving it as it is.

For tests, the dialogs have to be answered automatically. A timer-driven helper that fills the name box and clicks the accept button of whatever modal form is open will do. The test should cover both routes. For each one it sets up a project with a real folder, a second project entry, and a sibling folder whose name is already taken.

The test should then check four things. Renaming to the same name keeps the entry. Renaming to the other project's name is refused, and that project's path is unchanged. Choosing Yes when the target folder name is taken leaves the folder where it was and keeps the old path in the registry. A successful rename moves both the entry and the folder. Unique names per run keep repeated runs from colliding with leftover entries.